The Parse-related scripts use terse, unclear loop and callback variable names: sModel for a shop offer, and tl, tq and l in the test script. That makes the task-continuation code harder to read and maintain. Rename them to descriptive names with no change in behaviour.

In ShopController the loop over the query result calls each ShopOfferModel sModel. That name hides the fact that it is an offer. The body adds it to ShopOffers, looks up the item through ItemController.GetItemByObjectId, and either swaps in the loaded item and files the offer under its subcategory or logs a warning. I'm renaming it to offer throughout. The same habit shows up in TestParse: tl for the save task, tq for the query task, and l for each level. Those become saveTask, queryTask and level.

This is only a rename, so I'm keeping every existing quirk. Offers are still appended without clearing, so repeat queries add duplicates. Offers whose item isn't loaded still stay in ShopOffers but never reach a subcategory, and the existing comments already say so. No new name may shadow an outer variable. A lambda parameter that clashes with a local in the enclosing method won't compile in C#, so I'll check each enclosing scope. Tests should confirm that the project compiles and that the shop grouping and logging behave exactly as before.